Callers of SetComputedNominal on Cubby always have to spell out setCurrentToyIfSameType, even though updating the existing computed nominal in place when the types match is the usual case. The flag should default to true. Stale usings that no longer resolve should also go, so the build is clean.

Right now SetComputedNominal(PhysicalToy computedNominal, bool setCurrentToyIfSameType) makes every caller pass the flag. The method renames the caller's toy first and then either copies its properties into the existing toy or replaces it. Copying into the existing toy is what most callers want. Giving the parameter a default of true keeps existing call sites compiling and lets new ones drop the argument. I prefer that to a second overload, which would only add another entry point to keep in sync. Any caller that relies on replacement still has to pass false explicitly, and since every existing call site already passes the flag, none of them changes behavior.

This file also has usings that probably no longer resolve or are unused: the CADCore alignment namespace and the Geometry Interrogation and Meshing namespaces. I am dropping them along with the similar cleanups elsewhere. A test should pin down that calling with only the toy updates the existing same-type nominal's properties instead of replacing it, and that the caller's toy is still renamed.